The XML 1.1 export plugin no longer compiles against the current API. Its plugin-type member and its references to the logging `Protocol` type no longer resolve. It should build again and still identify itself to the host as an export plugin, so export keeps working.

The `PluginType` getter returns `EPluginType.EExport`. The sibling Rep export plugin is being moved to `EPluginType.Export`, so that is probably the member name the enum now uses, and the XML plugin should return it too. The other problem is the bare name `Protocol`. The code is inside `Taldetec.Plugins.Export.Xml`, so name lookup walks outward through the enclosing namespaces up to `Taldetec`. There it probably finds the `Taldetec.Protocol` namespace before it reaches the type imported by `using Taldetec.Api.Logging`.

I could fully qualify every `Protocol` use. A single alias inside the namespace block, pointing at `Taldetec.Api.Logging.Protocol`, is smaller and wins over the outer lookup. The Rep plugin gets the same alias. The `Taldetec.Api.Data.Database` import looks unused and can go, though that needs a build to confirm. A test should check that `PluginType` reports `Export` and that the logging calls still compile against the logging type.